The UI language enum is referred to inconsistently across the maintenance screens. This screen compares against an ARABIC member, while the other screens use single-letter A and E members. Those letters say little to a reader, and mixed spellings make the language checks hard to follow and easy to get wrong. Every screen should refer to the Arabic and English values by the same clear names, with unchanged behaviour.

Here, the account name and area name are filled from registrationAcc. When _Lng equals RENVAREXLaneguage.ARABIC, the _A field is used. For any other value, the _E field is used. The other screens make the same choice against RENVAREXLaneguage.A. Where they set combo display members or flow direction, they also test RENVAREXLaneguage.E, and a value that matches neither leaves the existing setting alone. So the same idea is spelled two ways. I will settle on descriptive members, Arabic and English, and move every reference to them. I prefer that to keeping the old members as aliases, because several names for one value is exactly the confusion I want to remove. The enum definition probably has to declare Arabic and English, and the other files that use the old names have to follow. A build, plus a search for any remaining RENVAREXLaneguage.A, .E or .ARABIC, will catch stragglers.

Behaviour must not change. The ternaries keep their shape, so a non-Arabic value still falls through to the English fields. The if/else-if blocks still do nothing for a value that is neither Arabic nor English. A test should pin this down. With Arabic, Acc_Name_A and My_Area_Name_A should land in txtAccName and txtAreaName. With English, the _E fields should land there. The combo display member should be NameA or NameE to match.